The Inspect_BLL test methods carry prefixes such as J16_, J23_ and J24_ ahead of their descriptive names. The numbers say nothing about behaviour and are not in order. The tests should be named only by what they check, so test listings read cleanly.

Each test in these Inspect_BLL.Tests classes has a readable name, like NewPcsTakesTheNextName or LoadPcsMakesASavedSystemCurrent, with a J-number glued in front. The numbers jump around: J16, J24 and J23 sit in this file, and J25 appears twice in another. The tag is probably a leftover tracking label, and it only adds noise when the runner sorts or groups by name. Renumbering them would keep the noise and would still need upkeep, so I drop the prefix and keep the descriptive part unchanged.

The test bodies and [Fact] attributes stay as they are. Only the method names change. The same rename is needed in the sibling test files covering workspace, program nodes and geometry. The two J25 tests become SetupPcsAlignsOnPlaneLineAndPoint and SetupStepPcsAndSetPcsAlignSetTheXAxis, so no names clash. I still need to check that nothing filters tests by the J prefix. No new test is needed, because behaviour does not change.